The save-and-open tests in more than one Form1Tests file each carry the same inline block and comment. It points the save and open file dialogs at the temp folder, so Mono's remembered, possibly deleted folder can't stall them. This workaround should live once, beside the other Viewer dialog helpers, so each test needs only a single call and stays readable.

Right now SaveAndOpenACharacterFile calls _viewer.Run with a lambda that sets InitialDirectory on SaveFileDialog1 and OpenFileDialog1 to Path.GetTempPath(). A comment explains why: Mono reopens file dialogs in the folder it remembers for the user. If that folder came from an earlier run and is gone, the dialog stops to say so, and the scripted answer would wait. Another test file repeats the same block word for word. I'll move it into Viewer as OpenDialogsIn, taking the folder and a ParamArray of FileDialog. It still goes through Run, so the property is set the same way the inline version did it, and the comment goes with it into the summary. Taking any number of dialogs lets a test pass both the save and open dialogs in one call.

Each copy of the test collapses to one line with the same arguments. The following Start and answer steps are unchanged. Behaviour should be identical. The test that pins it down is the save-and-open test itself: it must get through both dialogs without the missing-folder prompt.